The purchase and sales document form mixes up document kinds. The checks that decide whether the counterpart is a "Cliente" or a "Proveedor", and whether the invoice type is taken from the customer, name the same few generic kinds over and over. Meanwhile sales returns, purchase quotations, commission invoices, third-party production invoices, billing closings, estimated quotations, return credit notes and employee sales orders are not recognised. Those documents get the wrong counterpart label and lookup, or have their invoice type overwritten. Each kind should follow the rules the code comments already describe.

Three places in this form decide behaviour from `_Tipo`. The first sets `_EsTipoVentas`, which drives `vTipoProveedor` and the "Cliente"/"Proveedor" text in `strTipoProveedor`. The other two are long chains of `!=` comparisons that guard the code setting the invoice type from the customer, including the rule that a 100% discount forces a cash invoice. All three chains repeat `Ventas` and `NotaCreditoCXC` several times, and the two exclusion chains also repeat `Proforma`. The repeats add nothing, and the specific kinds they were probably meant to cover never appear, so those kinds fall through to the default branch.

The comments next to each check say what is intended. The comment above `_EsTipoVentas` says `CotizacionesCompras` belongs in the client list. The comment near the third check says `FacturasProduccionTerceros` is missing from that exclusion list, so its invoice type comes from the customer. Today `CotizacionesCompras` and `FacturasProduccionTerceros` are absent everywhere, so the code does not match its own comments. I will make each repeated entry a distinct kind. For `_EsTipoVentas` those kinds are `DevolucionesVentas`, `CotizacionesCompras`, `FacturasVentasComisiones` and `FacturasProduccionTerceros`. For the exclusion chains they are `CierresFacturacion`, `DevolucionesVentas`, `CotizacionesCompras`, `NotaCreditoEnvioDevolucion`, `CotizacionesEstimadas`, `FacturasVentasComisiones` and `OrdenesVentasEmpleados`. The chain near line 470 also gets `FacturasProduccionTerceros`. The chain near line 608 leaves it out, as its comment says.

I am replacing entries in place rather than moving the sets into one shared helper. A helper would remove the triplication, but the two exclusion chains are deliberately different because of `FacturasProduccionTerceros`. Merging them would hide that difference, and a change that only fixes kind names is easier to review. Some repeats still remain afterwards, such as `DevolucionesVentas` and `CotizacionesCompras` each appearing twice in the exclusion chains. They do no harm to the logic, but they are worth tidying later.

Some behaviour shifts with this, and I need to be sure about it. Plain `Ventas`, `NotaCreditoCXC` and `Proforma` drop out of both exclusion chains. Sales invoices and CXC credit notes will then get their invoice type from the customer instead of keeping it. `Proforma` also leaves the `_EsTipoVentas` list, so it is treated as a supplier document. The other files in this change split out `ProformaVentas`, `FacturaVentas` and similar kinds. That suggests `Proforma` is probably the purchase-side kind now and `Ventas` is no longer the sales-invoice kind. I still need to check the enum and every caller that opens this form with those values before relying on that.

Other forms are being updated in the same way, with list screens and delete/convert paths moving to `FacturaVentas`, `ProformaVentas`, `PreVentas`, `OCNotaCredito` and similar kinds. The rest of this form, beyond these three checks, probably needs the same review for any remaining generic comparisons. The enum must also define every name I use, or the build will fail.

Tests should open the form with each kind and check that `strTipoProveedor` reads "Cliente" for every kind in the client list and "Proveedor" otherwise. They should also cover both invoice-type paths. A customer with credit terms, or a 100% discount, should leave the invoice type unchanged for excluded kinds and set it for the rest. `FacturasProduccionTerceros` in particular should keep its type on the path near line 470 and take the customer's type on the path near line 608.